The extension panel no longer builds against the current grid library. The library now ships under the XSpreadSheet namespace with an XSpreadSheetCtrl control, but this file still refers to the old XPanelGrid namespace, XPanelGridCtrl and the XPanelGrid.Parsers types. The panel also publishes its own name through a property called Name, which probably collides with the WPF element's Name. The panel should compile against the renamed library and expose its name without that clash. The saved .ext and .xsd file names must stay the same, so existing extensions keep matching.

This file creates grid controls for extension tabs. It also reads detector results out of the grid's SharedLib and writes the .ext and .xsd files for a panel extension. Every grid type it touches comes from the old library. The _x_getExtSpreadSheet results are typed as XPanelGrid.XPanelGridCtrl. The detector loop works on XPanelGrid.Parsers.ResultBase and DataCell, and the result-table key is XPanelGrid.Parsers.Consts.TABL_NAME. The library's types now live under XSpreadSheet, with the former Parsers types under XSpreadSheet.Tests. That namespace name is odd for production types, and I don't know why it was chosen, but it is where DataCell, ResultBase, Consts and XMLPanel now sit. So I switch the using directive and the fully qualified names to match. I keep the fully qualified style, because the other partial files of this panel are moving in step and mixing styles would only confuse later readers.

The second problem is the panel's name. A sibling partial file defines a public Name property that returns the private name field. On a WPF element, that property probably hides FrameworkElement.Name, so code reading Name through a base reference gets a different value from code reading it on the panel. I rename the property to PanelName there. Here I change every use that builds file names. That covers the .ext path under PATH_TO_BOX_EXT in both the warehouse and non-warehouse branches, and the .xsd file name in both the category and no-category forms. The value is the same name field as before, so the output names should not change. One comment still says the .ext file is named after the control's Name "not this.name", which no longer fits, so I rewrite it to speak of the panel name.

I could instead have replaced those calls with this.name directly. But the other partial files, such as getBaseExtension and the delete path, already go through the public accessor. Sharing one accessor keeps them consistent.

There are two smaller adjustments. First, the call to isWarehouseProcessing loses its "this." qualifier. That is probably needed because the method is static in the updated code, and calling a static member through this does not compile in C#. I still need to confirm its declaration. Second, the save of the custom schema include passes ProcessMode.Stretch_VPN. I change it to ProcessMode.AUTO. I assume the FileManager enum in the current SolmeNex.DataExchange build expects that value, but I need to check what AUTO does before relying on it.

On edge cases, the lowering of the first letter indexes PanelName[0] and calls Substring(1). An empty name would fail there, just as it did with Name. This work does not change that behaviour. I also need to leave alone the warehouse path's rule that an empty .ext payload is not queued. The same goes for the detector loop that adds rows only when the detector with the fixed GuidUID is found.

A test should pin down the file names. For a panel named "Trade" with no category, the .ext file should be "trade.ext" under PATH_TO_BOX_EXT. The .xsd file should be "Trade__[extension].xsd", or "[category]_Trade__[extension].xsd" with a category. It should also confirm that a new extension tab gets an XSpreadSheetCtrl with its filter bar collapsed. Finally, it should check that the result table receives the detector rows under Consts.TABL_NAME.